In the SharpMap.Layers heatmap rendering code, the private field that holds the kernel stamp has the name `aGridValue`. The name gives no hint of what the field holds, and it reads almost like `GridValues`, the density grid it gets multiplied into. That makes the render loops hard to follow and easy to get wrong. The field should get a name that says it holds kernel weights. Behaviour must stay exactly the same.

The field is documented as a kernel stamp of size (2 * SearchRadiusPixels + 1) squared, rebuilt on every render. The render method allocates it right after `GridValues` and fills it cell by cell with `+= val`. Two later loops then read it back. One adds `val * aGridValue[iXGrid, iYGrid]` into a cell of `GridValues`, and the other adds the bare stamp value. Those loops index both arrays next to each other with different coordinates: iXGrid/iYGrid for the stamp and cellIndexX/cellIndexY for the grid. Having `aGridValue` beside `GridValues` makes it too easy to swap them. I'm renaming it to `kernelValues`, which matches its doc comment.

This is a private field, so the rename is limited to this file: the declaration, the allocation, the accumulation and the two reads. I'll leave `GridValues` and the loop variables alone so the change stays a pure rename. I'll search the file for any other use of the old name, such as reflection or string references, and expect none. Nothing else in the project should need to change, but a rebuild will confirm that. There is no behaviour to test beyond what already exists. A render comparison before and after should give identical `GridValues` for the same inputs, with and without a weighting value.